On a media clip in the storyboard, a user can open the context menu, choose "Split", and then cancel the split dialog. After that, the page's bottom app bar stays hidden, so its "Preview" button cannot be tapped until the page is left. When a dialog is opened from a popup, or popups and dialogs overlap in general, the app bar should be hidden only while any of them is open. It should come back once the last one closes, whatever order they close in. Without this, a simple cancelled action leaves the main commands unreachable.

Right now the window manager has two ways of putting something over the current page. The dialog path saves `page.BottomAppBar` and its visibility in a local (`appBarVisilbility`) when it opens, then swaps in a temporary cancel/accept bar or hides the real one. On close it puts the saved bar back. In one branch it forces it Visible, and in the other it restores the saved visibility. The popup path collapses the app bar when it opens and always sets it Visible when it closes. Each call only knows about itself.

That breaks when one call nests inside another. The clip context menu is a popup, so it collapses the app bar. Tapping "Split" then opens the split dialog while the menu is still up, and the dialog records Collapsed as the visibility to restore. The menu closes and sets the bar Visible. When the user cancels the dialog, it puts back the Collapsed value it saved, and the app bar stays hidden. The reverse order has a similar flaw: a popup closing first would show the bar while a dialog is still open.

Saving the visibility per call can't work, because what each call saves depends on whatever else happened to be open at that moment. What I actually want is a single rule: the app bar is visible exactly when nothing is open. So I'll keep one count of open popups and dialogs on the `WindowManager`. Both paths increment it on open and decrement it on close, each only when `page != null`, so the two stay paired. Every place that sets the bar's visibility on close will then ask one helper, which returns Visible at zero and Collapsed otherwise. The per-dialog saved visibility goes away. The existing behaviour stays as it is: once everything has closed, the bar is shown even if it was hidden before the first popup opened. The comments need to say that. The count lives on the manager, not the page, so a navigation while something is open could probably leave it off. I'll check how the page is resolved and whether that can happen.

The test should reproduce the real sequence. Open the clip menu, choose Split, and cancel the split dialog. Then tap the page's "Preview" button and confirm the preview dialog opens and can be closed. Closing the preview by its single button in "DialogRoot" is already done in another test, so I'll pull that into a shared helper both tests use.